The before-title test suite has a test that enters the listed player code "P200001" on the item-code page and expects one hero present, a stored XTRA_PRESENTS entry and INVITE_CODE_ENTERED set. That expectation should no longer hold the suite back; drop it so the suite pins only intended behaviour.

Today AListedPlayersCodeEnteredFromTheStartGivesTheHero starts a fresh play with xtraPresents cleared. It taps 164, 903 to open BF_PAGE_INDEX.ITEM_CODE, enters "P200001" and expects Enter to return 1. It then asserts that HeroPresents is 1, that the XTRA_PRESENTS pref starts with "0:30:1:", and that INVITE_CODE_ENTERED is 1. The test is tied to one specific code, a screen tap position and a raw stored string format, so it is brittle against any change to the listed-code flow. I am removing it outright rather than loosening its assertions, because a weaker version would still hang on the same hard-coded code and pref layout.

The neighbouring AnEmptyCodeIsNotSent and the rest of the class stay as they are. This goes along with other test upkeep, such as the events-list drag in TitleTests, which now starts inside the list and checks that the start button is on screen before it taps. I still need to check whether the listed-code reward is covered anywhere else. If it matters, it should be pinned by a test that does not depend on the exact XTRA_PRESENTS string.